The Runner's screen dump is too thin to test the new menus, garage and in-race panel by reading it. It lists text without its colour, so a red or greyed label looks like any other. It says nothing about rows of level pips, which images in a row are lit, or where a slider stands. A button shows only its first text, so a save slot's race and date fields are lost. The dump should show all of these.

Right now the dump writes GUIHost.LastFrame, then each enabled, non-empty Text that is not under a Button as "name: text". For each Button it writes the text of the first Text child found by GetComponentInChildren, or the button's name if there is none, then its disabled flag and path. Colour, images and sliders never show up. The new UI relies on exactly those. A save slot button carries its own label plus raceField and dateField texts. The HUD has Nos, Ammo and Health sliders. Upgrade levels are most likely rows of pip images.

For text, I append the colour only when it is not white, meaning any of r, g or b is below 1. That keeps plain labels as they are. For pips I go over every Transform and count its direct children that have an Image, have no Button and are active in the hierarchy. A child whose image alpha is above 0 counts as lit. I print "lit/all lit" under the parent's path only when there is more than one such child. That leaves out the lone image under each button, and the speedometer needle when it is the only image under its parent. Slider values go through the invariant culture so a comma locale cannot change the output. Button labels become all non-empty child texts joined by spaces. An empty label button now shows "[]" rather than its name, but its path is still printed. This needs System.Linq and System.Globalization imports if they are not already there.

A test should load a garage or a save panel and check the dump: a pip row after buying upgrades, a slot's joined fields, a slider value, and a coloured error text.